The failed-write tests for the bulk payment forms only cover the case where the upload file cannot be written. Nothing checks what happens when the upload file is written but the Excel report next to it cannot be. In that case the user should first see an "Excel Report Error|Unexpected Error: …" box and then the usual failed-conversion summary. The upload file should still exist, and the log should record the same error text. The With Email form needs this covered, and so do the other converters.

FailedWriteIsReportedAsError currently loops over the With Email and No Email menus and blanks out the output file. It then clicks cmdGenerate and expects exactly one box, the "Convert Summary|There are some errors found…" text built from Application.StartupPath plus "\Log". That proves a failed upload write is reported. It says nothing about a report write that fails after the upload file has gone to disk, which is a partial-success path where the user could be misled.

I am pulling the summary text into a local, `failed`, because I am going to compare against it twice. For the new case I open the With Email form through Open with the existing input and point Generate at a fresh folder. In that folder I use Workbook.BlockStamped to put folders in the way of "AP…xls" names for the coming seconds. That way the report name is taken whatever timestamp the code picks, and the test does not race the clock. The test has to pin down four things. The first box starts with "Excel Report Error|Unexpected Error: ". The last box equals `failed`. Exactly one "AP*.txt" file exists. The log for the form's OutputName contains the error message with its caption prefix stripped. I only exercise With Email here. No Email probably follows the same code path, but I have not confirmed that. The sibling converter tests get the same pattern with their own prefixes.